The assessment view's code-behind has redundant statements. An Assessment object is created only to be overwritten at once, and the open button is enabled with an odd double negative. Tidy these so the code reads plainly, without changing what the view does.

When the open button is clicked, the handler casts assessmentDropDown.SelectedItem to Item. It then creates a new Assessment and straight away replaces it with the result of results.Find on the item's id. That first allocation is wasted and suggests a default object matters, which it does not. Find decides what reaches Presenter.OpenSelectedAssessment, including null when nothing matches, and that stays the same after I declare the variable directly from Find. In assessmentDropDown_SelectionChanged, the button is set with IsEnabled = !false. That is just true, so I write true.

The same cleanup is going on in other files: leftover locals, needless casts and ToString calls. I keep this file to the same scope rather than rework the cast or add null checks. A test should confirm that selecting an item enables the button and that the assessment Find returns is the one passed on.